The calendar view no longer builds against the current sizing and responsive-layout API. Its measure call passes named arguments the size resolver does not accept, and it holds the theme resolver's result in a type that no longer fits. It needs to compile again and keep its current sizing: a 720-wide cap, growth in both directions, and an 18-unit inner inset.

The measure path passes the desired size, minimum size, a maximum of 720 by positive infinity, the intent and the metrics context to the size resolver. It then adds six named arguments: allowHorizontalFillStretch, allowVerticalFillStretch, preferredPadding, preferredMargin, preferredLayoutOffset and allowIntentDrivenMinimum. The sibling components each pass the same shared names for the same ideas, so all of them match one signature. I map this call onto the shared vocabulary. The two fill flags become canGrowWidth and canGrowHeight, both True. The 18-all-round padding becomes contentInset. I drop the empty margin, the empty offset and the False intent-minimum flag instead of inventing new arguments for them. I still need to check that the resolver's optional parameters default to an empty inset and a non-fallback result, so that omitting them keeps behaviour unchanged.

In Render, DRAVOLIOResponsiveLayoutResolver.FromTheme now yields a DRAVOLIOResponsiveLayoutProfile. The local has to take that type, and DRAVOLIOCalendarViewLayoutPlan.Create must accept it, which I should confirm. A test should pin the measured maximum width at 720, the 18 content inset, growth on both axes, and that a plan is still created for bounds wider than 1 on each side.